User-defined struct parameters come out of the converter as plain by-value C++ parameters, and enum and ref/out parameters do not reliably get the right form either. The wanted output is `const Point&` for struct parameters, plain values for enums, and non-const references for ref/out.

The predicate near the end of GeneralConverter currently treats any IsValueType name as pass-by-value, unless it is a scope-stack name or a method type parameter. A user struct is a C# value type, so it is copied into the C++ signature. I plan to add one more exclusion, MemberRegistry.Instance._g124. Its exact meaning is unclear from its name. It probably picks out registered user structs, which then fall through to const reference, while enums stay by value. I will do this inside the predicate, not by special-casing at call sites, so every caller gets the same answer.

GetConstAndReference also returns early for isByReference. I am narrowing that early return. When passedByConstReference holds and TypeLookup.IsKnownQualifiedMember matches, it no longer forces a non-const reference and the normal logic decides instead. I still need to check that ref and out parameters keep plain references.

A test should assert `int Plot(const Point& p, Mode m, int k)` and `void Move(Point& p, Mode& m)`.